When a trail fetch runs with no network, a timeout, or the service down, it should count as offline and not as an error, so the app does not show a failure for a plain connectivity loss. A test that pins this down must be able to run with no network.

Today TrailFetch.IsOffline is true only when no manifest was resolved and the status is ApiStatus.Unavailable. A fetch that fails for lack of network comes back as ApiStatus.Offline, so it falls through to the error path. I will widen IsOffline to cover both Offline and Unavailable. To prove it, TrailHostTests needs a fetcher that fails every URL the way a disconnected machine does, and the tests already have one. FakeFetcher answers only the URLs put in its Responses and returns a Network failure, "offline", for any other URL.

That fetcher is a private nested class inside CoreApiLibraryTests. Instead of copying it, I will move it to the shared test helpers file next to MemoryRegistry. It becomes internal and top level, and the file gets a using for MelleVel.Core.Api. The new test gives WindowsServices a FakeFetcher with no responses, calls GetPresetAsync, and checks both that Status is Offline and that IsOffline is true. The CoreApiLibraryTests tests should keep working against the shared class.